The match controller keeps the currently selected cap's ControladorChapa in a field named `aqv`. The name is opaque, so the code that fires, curves and ends a shot is hard to read and maintain. The field should get a descriptive name, with no change in behaviour.

Each time a cap is selected, the controller fetches its ControladorChapa and stores it in the private field `aqv`. That happens on the local path, the RPC path and the touch-raycast path. The field is then used for Disparar, Curvar, FinCurvatura and DisparoRealizado. The name says nothing about its role. It sits in a declaration block beside clearly named fields such as controlador_equipos, which use snake_case, so `controlador_chapa` fits the existing convention. I rename only this field, not the other cryptic names nearby like aqu or aqs, to keep the change small and easy to review.

The class seems to be split across several partial files. Every assignment and call site in each part has to change together with the declaration, or the build breaks. That includes this file's selection handler and its DisparoRealizado call. The compiler catches any site I miss. There is no runtime behaviour to test. A clean build, plus a quick check that shooting and curving still work, is enough.